Small readability cleanup in the shared utility code. A ProcessStartInfo is held in a variable named as if it were a Process. A boolean wait result is compared to true for no reason. Names and conditions should say what they hold so readers are not misled, with no change in behaviour.

In the browser-launching helper, the ProcessStartInfo built with FileName = browserPath and the url in ArgumentList is stored in a local called process. Further arguments are then added to it, and it is passed to Process.Start. That name suggests a running Process, which is confusing next to the Process.Start call and next to other helpers in this file that do hold a real Process. I am renaming it to startInfo at the declaration, the foreach over arguments, and the Process.Start call. Nothing else refers to it, so behaviour is unchanged.

Further down, process.WaitForExit(timeout) returns a plain bool, so comparing it with "== true" adds nothing. I am dropping the comparison and keeping the existing timeout and buffered-output logic as it is. The same kind of misleading name shows up elsewhere, a FileStream called inputStreamReader, and I am fixing it the same way. These are renames and the removal of a redundant comparison, so existing tests only need to keep passing.